When the ranking window starts fetching the global or local leaderboard, it is not marked as loading while the top list and the player's rank page are being requested. Other logic that checks the loading state can then act as if nothing were in progress, for example by starting a second fetch. The window should count as loading from the moment either tab begins fetching.

The method that starts getting data branches on tabState. For GLOBAL it calls _leaderBoardManager.LoadGlobalTop, and its callback sets _count and then asks for the page around myPoseInGlobalCache through GetGlobalUsers. LOCAL does the same thing through LoadLocalTop and GetLocalUsers. Neither branch sets isLoad before it starts these asynchronous calls. Anything that reads isLoad, probably a scroll or paging guard, sees the window as idle while the first request is still pending. It can then send overlapping requests or read _count before it has been set.

I will set isLoad to true at the top of each branch, just before the load call, and not once before the if. That way a tabState that matches neither branch does not leave the flag stuck on. I still need to check where isLoad is cleared, probably in the ranks callbacks or in other files, so that it is reset on both success and failure. A test should switch tabs, confirm isLoad is true while the fetch is pending and false once data arrives, and check that a paging request made during the pending fetch is ignored.